When two stock reservation requests with the confirm flag "R" reach the service at the same moment, they can both take the same document number. Reservations should get distinct numbers and the counter should advance correctly, so concurrent orders never clash.

In the "R" branch of Post, the service reads a document number, saves the reservation under it and then advances the counter. The service runs concurrently for parallel requests, so two calls can read the same value before either moves it on. That gives duplicate numbers and a counter that advances only once. The fix is to make the read, save and advance run as one unit across all requests. A private static lock object on QuavilorOMSReqAvaiStockService, with the whole "R" block inside a lock, does that within one process. It is a small change and leaves the numbering logic as it is.

A database-side sequence or a transaction with row locking would also cover several server instances. That would mean changing the numbering code itself, so I'm not doing it here. The limit is that this only serialises within one app domain. The early returns inside the block still release the lock. Requests with any other flag stay outside it, since they only check availability. A test should fire many parallel "R" requests and assert that every document number is unique and that the counter ends advanced by the number of requests.